In the batch edit form for waybill numbers (快递单号), clicking 预览 without entering a number, or entering a number count that doesn't match the order groups, silently does nothing. No orders are saved and no error is shown, so the user can't tell what went wrong. Every affected order should be reported as failed, with a message asking for correct waybill numbers.

In BatchEditBillForm's save path for the LogisticsNo edit type, the code builds lgstNumList from the waybill number input. It then checks it against dicCombineEntList, the orders grouped by buyer and address. If the list is null or its length differs from the group count, the method returns early and leaves checkResult and lstCheckFailIds untouched. The existing comment says so outright: nothing is written and no error is reported. The caller therefore sees an empty result and the user gets no feedback. I'll keep the early return but, before it, set checkResult to "请正确填写运单编号" and add the id of every entity in lstNewBatchEditInfo to lstCheckFailIds. I'll also update the comment to say every order is reported as failed. Marking all orders is right here because no number can be assigned to any group once the counts disagree.

The test needs two orders for different buyers so they land in separate groups, plus a user-owned courier template. TrySave is non-public, so the test calls it through reflection with both out arguments and no waybill number entered. It should assert that the out failure list holds exactly both order ids in order and that the message is non-empty.